Double-clicking a port opens a dialog for choosing its port, but pressing OK there with no port chosen is not refused with an explanation. It should keep the dialog open and tell the user what is wrong, so a port cannot be left half set up. Copying a PLC must leave the original PLC's port settings as they were. The editing UI test should pin down both. It also has to keep working after undoing a rename, because the undo draws the PLC anew. That matters because these are everyday editing steps and mistakes there go unnoticed.

The long editing test walks the main window through a scripted session and collects results in r. In r[1] it renames, undoes and redoes, then clicks mnuSysBtnEditProgramFile. Undoing the rename draws the PLC anew, so the old selection probably no longer points at the drawn unit. The menu may then act on nothing. I re-select the PLC with a click at (110, 110) before using the menu, instead of relying on the selection surviving the undo.

For the port dialog, the script currently picks the last item of cmbPort and presses btnOK. I want it to first set SelectedIndex to -1 and press OK, which should leave the dialog open and raise a message. Then it picks a port and presses OK again. The message is a form of its own, so the script needs one more queued step that closes it with DialogResult.OK. Without that step the run would probably hang on the message. The message goes into the list the test gathers in r[5]. So that list grows from 9 entries to 10, and I expect "Invalid configuration." to be among them. I assert both, not just the count, so a different extra message would not pass unnoticed. I still need to check that the dialog really shows that text for a missing port.

For copying, after the port is set I click the PLC again and press mnuEditBtnCopy. Then I append the first port's Name and Initialized to r[3]. A copy should clone the ports for the new component and not reset the source. The Name and Initialized of the original should still read "Port 2 True". DoubleClickOnAPortSetsItsPort then expects "Port 2 True Maintenance, after copy Port 2 True".

The copy code and the port dialog's OK check live in other files, and I still need to look at them. The copy path must give the clone its own port objects. The dialog must refuse an empty choice before closing. Both test expectations depend on those fixes.